Fiscal numbers above 32767 make the ARS Portugal fiscal number formatting throw instead of producing "number/year". Larger real-world fiscal numbers must format correctly, so documents carrying them are not blocked. Leading-zero stripping and the current-year suffix should stay as they are.

GetArsPortugalFiscalNo finds the last "FISC." in the input, ignoring case. If the marker is missing it uses the whole string. It then parses the trimmed remainder with short.Parse and returns the value followed by "/" and DateTime.Now.Year. Because the parse is to a short, anything above 32767 overflows and throws, and the method's comment says so. Widening to int would only move the ceiling. Long gives plenty of headroom at no cost, since the number is only turned straight back into a string. Parsing, rather than keeping the text as it is, still strips leading zeros ("FISC. 0042" gives "42/" plus the year). Non-numeric text still throws, as do values beyond the long range. I'll update the comment to match.

Another class has a copy of this logic that uses Int16.Parse, and it needs the same widening. Its marker-not-found path should also fall back to the start of the string, the way this one does. Tests should check that a value such as 40000 formats correctly, that leading zeros are dropped, that a lowercase marker works, that a missing marker falls back to the whole string, and that non-numeric input throws.